The force-directed layout behaves inconsistently. Oversized groups tighten by an amount that depends on their own second measure rather than on the layout scale. Edges that fall through to the default force branch also ignore the per-edge power and use the global exponent. Both forces should follow the layout's intended scaling, so clustering stays predictable.

In the group-tightening step, when parent.ia() exceeds parent.ib(), the factor is multiplied by the square root of ia()/ib(). The comment says oversized groups should tighten by the square root of a ratio. Dividing by ib() makes the pull depend on a per-group quantity whose meaning is unclear, not on the configured layout size. I'll keep the ia() > ib() test as the trigger but take the ratio against scale * 2.0. That ties the tightening strength to the layout scale. Since ia() exceeds ib() when this runs, the ratio stays well-defined as long as scale is positive, and that is worth confirming.

In the edge switch, the default case uses the configured exponent while the other cases use the local power. The comment there presents this split as deliberate. I'll switch the default case to power, remove that stale comment, and check that power is always assigned before the switch. A test should pin the force magnitude for an oversized group at a known scale. A second test should confirm that a default-branch edge responds to power, not exponent.